The CalvetroRibbon class does not build. In the inspector handler, the calls that make the Mail, NewMail and HomeMail ribbon controls visible do not resolve. The code that reads the lower menu preferences also calls the add-in object as if it were a function. Mail inspectors should show their ribbon controls again, and the menu should fill from the saved preferences.

When the inspector's item is a MailItem, the inspector code calls SetRibbonControlsVisibleProperties without qualifying it. That helper is probably a shared member of Tools, so the bare name does not bind inside CalvetroRibbon. Further down, the menu-filling routine writes `Globals.CalvetroAddin(True)`, which treats the add-in object as callable. The line after it reads the upper list with `GetLowerPreference(True)`. SynergyRibbon has the same broken `Globals.CalvetroAddin(True)` in two places, and there the fix is `GetPreference(True)`. I'll match that here rather than add a default property to the add-in, which would hide what is really being read.

I'll qualify the three visibility calls as Tools.SetRibbonControlsVisibleProperties. I'd rather not add an Imports, which could pull in other clashing names. I still need to check that Tools really exposes a member with this signature. The comment above notes that the recognised codes in both arrays together must not exceed the designer's slots, or Items.Item(j) throws. A test should open a mail inspector and confirm the three control groups turn visible. It should also fill the menu with full preference lists and confirm nothing goes past the slot count.